When the scene builder wires a project component field, it reuses any instance of that type already in the scene. So two panels that should each get their own copy of some plain component end up sharing one object. Only true singletons, such as managers, should be shared; every other project component should get a fresh instance of its own.

Today, a field typed as a concrete, non-abstract Component is filled in one of three ways. If a prefab is wanted, it calls MakePrefab. If the type comes from the project assembly and Existing(ft) finds an instance, it reuses that. Otherwise it calls Make under the component's transform. The reuse branch is meant for managers that live once per scene, like a game manager reached through a static instance. The trouble is that it also catches any ordinary project component that happens to exist already. Sibling objects then get wired to the same child, and their state is shared by mistake.

I will restrict reuse to types that look like singletons, meaning the type has a static field or property, public or not, whose type is the type itself. This covers instance, _instance and similar names. The rule needs no list of manager names to keep up to date.

There are edge cases. A static field typed as a base class would not count. A non-singleton type with a static field of its own type would still be shared, and I accept that.

Tests should pin three things. A manager made first must be the one injected. Two components that each need the same non-singleton type must get distinct instances. Scenes that depend on shared managers, like the loader and the cards scenes, must still build.